When I start a new spelling list from a book photo or a local PDF in the spelling hub, it always comes out as Chinese: the OCR reads the pages as Chinese and the saved book is tagged "zh". It should use the language the hub is showing, so lists in other languages read and save correctly.

Right now CloudBookEditorPage handles a new-spelling-list navigation by calling OpenNewSpellingListFromBookPhotoAsync or OpenNewSpellingListFromLocalPdfAsync with only the book and page ids. The view model's OpenNewListAsync then hard-codes "zh" in three places: the PDF import language, the new book's Language, and, by omission, the camera capture. The hub's chosen language never gets past navigation. I'll give CloudPageNavigationArgs a Language that defaults to "zh", so existing navigations keep today's behaviour. The hub sets it from _vm.ListLanguage, and this page passes it through to the view model.

OpenNewListAsync takes the language and uses it for CaptureInlineAsync, ImportAsync and the draft. The story-list entry points pass "zh" explicitly so they don't change. The language also has to reach the cloud. NewBookDraft gets an optional Language, and EditorCloudSync and the Supabase row mapping carry it through. The camera service signature needs to accept the language too. A test should check that a non-"zh" hub language ends up on the created book and is passed to the OCR/import calls.